If I claim an online or share reward in the awards window and close the window before the server answers, the claim stays stuck as pending. When I reopen the window, every claim button does nothing. Closing the window while a claim is pending should leave claims working again on reopening.

The claim handlers such as DoGetSAward and DoGetFRAward set isGeting and rely on something else to clear it: the claim's answer, an online reward handler, or a timeout. OnDisable runs once the closing tween finishes and Hide deactivates the window. It resets OnPropWindow and calls RemoveListener. After that, an answer that arrives later never reaches this window, and any timeout tied to it probably never fires either. So isGeting stays true into the next opening, and the guard blocks every new claim. The simplest fix is to clear isGeting in OnDisable, right after removing the listeners. That is the point where nothing can clear it any more. I also update the doc comments so closing is listed as a way the flag gets cleared.

A test should cover this exact sequence. Click the online hook, close the window, and hold back the server's answer until the window has closed. Then let the answer arrive and confirm the answer event fires once. Reopen the window, click the online hook again, and check that a second answer event fires, which shows the claim actually went out.